The viewer mis-handles some image sets at startup. When the image metadata has no usable saturation level, the fallback lookup of the camera's saturation reads from a file that may not be the first good image, and the camera section is not always read to a proper end. This is most visible when the camera section comes before other sections. The memory estimate also goes wrong for very large stacks, such as 65536 by 2 pixels with 8192 slices. System-info queries also leave WMI objects undisposed. Startup should pick the right bit depth and memory plan for these sets.

FigureDynamicRange works out the 8, 10, 12 or 16 bit range from the saturation level in the first image's metadata. When that level is 0, it calls FindAlternateCameraInfo on filesAllChannels[0, 0]. It is called while the startup info is being gathered from firstInfo, and the nearby code uses fileGen5Imgs[0]. So filesAllChannels may not be filled yet at that point, or may not hold the same first good image. I will pass the file in as a parameter and have the caller supply fileGen5Imgs[0], the first good image of the first channel. That makes the dependency explicit. It also avoids reordering the setup of the shared array, which would be riskier.

Inside FindAlternateCameraInfo, the check for the Camera end element sits nested in the same block as the switch that handles the child elements. As far as I can tell, that block only runs for the elements being read, so the reader probably never sees the closing Camera tag there. The loop then runs past the camera section. That goes unnoticed when Camera is the last section, but once it comes first, with several children such as SaturationLevel and Gain, the reader probably wanders into System and the rest. I will move the end-element test out one level so it runs for every node the reader visits. I am leaving the isDone assignment as it is, because its meaning belongs to the loop it controls, and that loop needs a look before I change anything there.

The memory sizing computes imageBytes as PixelsWide times PixelsHigh times ZStackTotal times bytesPerPixel. All of these are probably ints, so the product is done in int and only then widened to double. For 65536 × 2 × 8192 × 2 that is 2^31, which overflows to a negative or wrapped value. The memory plan then goes wrong. Casting the first operand to double makes the whole chain double. I prefer that to a long because the result is already a double and only feeds MB arithmetic.

The CPU, GPU and OS queries create a ManagementObjectSearcher, call Get() inline, and never dispose the searcher, the collection, or each ManagementObject. Only the enumerator is in a using block. I will add using declarations for the searcher and the results collection, and one for each object pulled from the enumerator. These are using declarations, so disposal on the exception path comes for free. This needs C# 8 using declarations, which the project probably already allows. That is worth confirming.

The test fixture needs two things. It needs a way to make the metadata's ZStackTotal differ from the number of slices actually written, so a huge stack can be described without writing gigabytes. It also needs the Camera section placed ahead of System, with an extra child, so the early-termination path gets exercised. Placing it there also makes sure the System saturation is not picked up by mistake.

The memory test with unreadable free memory should become a theory. It keeps the small 8×6 case and adds 65536×2 with ZStackTotal 8192. Both should still lock the load to auto at the smallest factor, which they can only do if imageBytes stays positive and correct. A dynamic-range test should set system saturation to 0 with a camera saturation present. It should check that the camera value is found from the first good image and gives the expected bit depth.